In the player book, tapping a player the server refuses to mark as discovered (any answer other than result 1) still goes on into the panel-opening part of the click handler instead of stopping. A refused discovery should open nothing and load no player details.

In playerBookPlayerOnClick I first wait on sendSetPlayerBookPlayerDiscovery and check dataControlScript.result. When it is 1, the detail panel for the "OTHERBOOK" view is loaded. Any other result simply skips that block. The code then falls through to the part that runs with the button's existing openUI and again after openUI is replaced. So a refused discovery probably still tries to open whatever the button already carries. The cleanest fix is an early yield break in an else branch, placed right after the result check. Guarding each later step separately would scatter the same condition. I also reword the comment to say that nothing opens on refusal.

The test uses a "book-undiscovered" fixture and clicks player_3. The coroutine must still run to completion. Exactly one PlayerBook/setPlayerDiscovery request should go out, and no player/getPlayerByPlayerId request. The button's transitionButtonScript.openUI[0] should stay null, which shows that no panel was loaded or wired up.